In the hero's respawn code, the local holding the randomly chosen spawn point index is called `rN`, which says nothing about what it holds. Other terse locals elsewhere in the project have the same problem. Rename it so the respawn logic reads clearly, with no change in behaviour.

When the hero dies, this block records the explosion position. It then picks a random index into `GameMgr.spawnPoints` with `Random.Range(0, GameMgr.spawnPoints.Count)`, and builds `randPos` from that spawn point's x and y, each offset by a random amount between -120 and 120, with `posZ` as the depth. The hero is moved there. The index variable `rN` is used twice and is hard to read. `spawnIndex` states exactly what it is. The whole job is a local rename. I keep the integer `Random.Range` overload, whose upper bound is exclusive, so the index stays valid. The offsets and `posZ` also stay as they are.

Other classes get the same treatment, such as `item`, `e` and `r`, which become `row`, `emptySeats` and `result`. In `MenuManager`, a local named `transform` shadows the component property and becomes `modal`. All of these are scoped locals or parameters, so nothing outside them needs updating. One caveat: `JoinRoomPressed`'s parameter is renamed, and I should check whether any caller passes it by name. No new test is needed. The respawn position should stay within ±120 of a valid spawn point, just as before.